The shop tests repeat the same long chain through the notification manager's object hierarchy to reach the message banner, once to read its text and once to check that it is showing. The wanted outcome is that both uses share a single way of reaching the banner. Then the tests read clearly, and a change to the notification layout only needs fixing in one place.

Today `Note()` reaches the message text by taking the first `NotificationManager` found, then its first child, that child's first child, and the `Text` on it. The mushroom test repeats the first part of that chain inline to assert the banner's `activeSelf` after the 0.7-second wait. If the hierarchy under the notification manager changes, both places have to be found and edited together, and the inline assertion is hard to read. This matches the cleanup happening in the start tests, where the repeated serve, clear and start block is being folded into one helper.

I'll pull the "first child of the notification manager" step into a small private static `Banner()` returning the `Transform`. `Note()` then builds on it, and the assertion uses `Banner().gameObject.activeSelf`. A helper that returns only the text would not cover the visibility check, so returning the `Transform` serves both uses. Behaviour stays the same: the same lookups, the same index 0 children, and the same assertions and expected strings.